The type-tag parser breaks when a nested generic ends in a multi-character type code such as "a:l:i64". It keeps only the first character of the code and loses its place in the rest of the string. Tags like this should be read in full so that values deserialize correctly.

In both parsing branches, the loop steps over generic letters (those found in Generics) two characters at a time. It stops on the first character that is not a generic letter. Then `begin++` takes the tag as everything up to and including that one character. That only works for single-character leaf codes like 'i'. For "a:l:i64", `c` becomes "a:l:i". The next `IndexOf(":", begin)` then starts inside "64", so the length and value offsets are probably computed from the wrong place.

Instead of assuming the leaf code is one character, I'll move `begin` to the next colon after it. `c` will then cover the whole code, and the following `IndexOf(":", begin) + 1` still lands just past that same colon, as it did before. I'll update the comment to match. The same fix is needed in the second, duplicated branch. This relies on a colon always following the tag. If one is missing, `IndexOf` returns -1 and `Substring` gets a negative length and throws, so that case still needs a look. Tests should cover "a:l:i64" and plain "a:l:i" in both branches.